Every lookup of a data system has to take the ID enum and cast it to int before passing it to GetDataSys. In the adventure-level code the call also spells out the full LittleEmpire2.GameLogic.DataSystem namespace. The lines are long and noisy, and the cast removes type checking, so any int can be passed where a data-system ID is meant. I want GetDataSys to accept DataSysID directly, and every caller, including the adventure reset and beer-purchase helpers, to pass the enum value as it is. I also want redundant casts in that file gone, so mistakes show up at compile time.

Right now every call in this helper file looks like GetDataSys((int)LittleEmpire2.GameLogic.DataSystem.DataSysID.DS_USER), and the same goes for DS_ADVENTURE, DS_SHOP and DS_ITEM. The result is then cast to the concrete class, either with a direct cast or with `as`. OnInsufficientChallengeCount reads the adventure system and, for elite levels, the user system to get the VIP bonus. The reset purchase path reads the user and shop systems. The beer popup reads the item, shop and user systems. Each call throws the enum's type away at the call site, and nothing stops a caller from passing an arbitrary integer.

GetDataSys is going to take DataSysID instead of int, so callers can hand over the enum directly. The code sits inside namespace LittleEmpire2.GameLogic, so DataSystem.DataSysID resolves to the same type as the fully qualified name, and I can drop the LittleEmpire2.GameLogic prefix along with the cast. I'm keeping the casts and `as` conversions on the returned object exactly as they are. This change is only about the argument, and it doesn't touch how the result is typed or null-checked.

I'm changing the parameter type rather than adding an enum overload next to the int version. An overload would let the old int callers go on compiling unchanged, which defeats the point. Making the enum the only parameter type forces every call site to be looked at. One catch I need to remember is that C# converts a literal 0 to any enum implicitly. So a caller passing 0 would still compile against the new signature, and I should search for that pattern. Any caller that builds the ID from an int variable will stop compiling and needs a deliberate cast or rework. That's the kind of spot I want to surface, not hide.

While I'm in the beer-use delegate, I'm also dropping the (view.PBViewItem) cast on dataUser.GetItem(beerGid). Probably GetItem already returns PBViewItem, which makes the cast redundant, but I still need to check its declared return type. If it returns a base type, removing the cast won't compile. The null and zero-count check that follows stays the same, so a missing item still shows the toast and keeps the popup open.

The rest of the codebase has to follow. The battle result wrapper, the hero-needs scanner and the item interaction UI all make the same int-cast calls to GetDataSys and get the same treatment. Several of them also use the short DataSystem.DataSysID form where their namespace allows it. There are probably many more callers across the project, so I'll rely on the compiler to list every remaining int argument rather than trusting a text search.

Most of the check here comes from the compiler, because the conversion from enum to int was value-preserving. Beyond a clean build, a test should confirm that looking up each ID touched here returns the same instance, and of the same class, as the int path did: DS_USER, DS_ADVENTURE, DS_SHOP and DS_ITEM. It should then run the elite-level branch of OnInsufficientChallengeCount to confirm the VIP addition is still read. It should also cover the beer popup's use button, both with a missing item and with a positive count, so that dropping the GetItem cast doesn't change what the delegate does.